LerpAlpha, LerpColor and LinearLerpAlpha each carry their own copy of the same code for reading and writing an object's colour through its SpriteRenderer or UI Graphic. Keeping the copies in step is error-prone, because a fix to one is easily missed in the others. I want a single shared place for this colour access, with each component behaving exactly as it does today.

Right now LerpAlpha.SetColor fetches the SpriteRenderer and the Graphic and sets the colour on whichever is present, both if both are. GetColor returns the sprite's colour first, falls back to the Graphic's, and gives white when there is neither. LerpColor and LinearLerpAlpha have private GetColor and SetColor bodies that match this line for line. Nothing is broken. The problem is three copies of one rule, and they can drift apart.

I'll move the logic into public static helpers on LerpAlpha that take the owning Component and call GetComponent on it. A shared base class is the other option the code suggests, but it would change how these MonoBehaviours inherit and would touch serialized scripts, so that costs more than it is worth here. LerpAlpha keeps its public SetColor and private GetColor, and both just delegate, so existing callers still work. The edge cases must not change: read still prefers the sprite, write still sets both, and an object with neither still reads white and ignores writes. Tests should cover sprite only, Graphic only, both (read returns the sprite colour, write updates both), and neither. Other callers of the duplicated pattern probably need a look too.